The shot fan on the minimap can disagree with the ribbon actually on screen. It follows the model's raw state, so hiding the line can leave the fan showing. The fan should follow what is really drawn, and drawing should stop cleanly when nothing is shown.

Right now the setup step asks the model for its RibbonState. It stores the drawn state in _state via ShotDisplay.Drawn(state, showLine), but then calls ShotDisplay.FanShown with the model's own state, and the comment says so. If Drawn turns a Live model state into something else because showLine is off, FanShown still sees the model state and can decide to show the fan. The charge marker already keys off _state, so the fan is the odd one out. Passing _state to FanShown makes all three visual decisions rest on one drawn state. I also fix the comment to match. A test should cover a Live model with showLine off, a visible fan and a complete fan, and check that the fan's visibility follows the drawn state, not the model's.

The enum declaration with None, Live and Stale is leaving the segments file, and its header comment is trimmed to match. Where it ends up, and whether its members change, still needs a look. The early return in the populate path compares _state to RibbonState.Missing, but the enum being moved has no Missing member. The matching "nothing drawn" value there is None, so the guard should test None. The code that uses the enum needs checking so it still resolves after the move.